The attention CSV export no longer matches the updated calendar and attention services. The attention and reproduction enum members it uses have changed names. The GEA-only PSA pregnancy attention types it writes out are no longer something the export should include. The insemination-period flag on heat rows is also wrong: it compares against the "not pregnant" state, so the flag is set for cows that should not get it. The export should build against the new services and write only heat, dry-off, calving and health attentions. It should set the insemination-period flag only for cows that are not pregnant and are past their voluntary waiting period.

Today `Process` writes four attention types for every unit: heat, dry-off, calving and health. Then, only when `LicenseManager.IsGea` is true, it writes a long run of `PsaWOL…` pregnancy attention types. For heat attentions the writer looks up the animal status, the cycle days and `LactatingVWPDays`. It sets `optimum` to true and sets `insemPeriod` when the reproduction state is not `NotPregnant` and the cycle days are at least the VWP days. That condition reads backwards: it flags pregnant cows as being in the insemination period.

The attention and reproduction enums now use different names. Heat is `IN_HEAT`, dry-off is `DRYOFF`, calving is `CALVING` and health is `HEALTH_ANIMAL_ATTENTION`. `ReproductionState` exposes `PREGNANT`. The `PsaWOL…` members are probably gone in that enum, so rather than chase replacements I drop the GEA-only block entirely. With it gone, the early return on `IsGea` has nothing left to guard, so `Process` becomes just the four calls. I rewrite the insemination check as "reproduction state is not `PREGNANT` and cycle days are at least the VWP days". The alternative is to map the old `NotPregnant` to some renamed equivalent and keep the `!=`. That would keep the inverted meaning, so I don't take it. Unknown or uncertain reproduction states will now count as eligible, the same way the new condition treats any state other than pregnant. That seems the reasonable reading for a heat alert.

The same heat and VWP check lives in the IxleRa writer's separation logic, and it needs the identical rename and condition change so the two exports agree. Other places that use the renamed `PregnancyCheckResult`, `LocationType` and feeding-category members will also need updating to compile. Those are separate from this file, but I should check they move together. `WriteData` still receives the raw integer attention type, so the numeric codes in the CSV depend on the new enum values. Whoever reads the CSV may need a check that those codes did not shift.

A test should pin down the flags on heat rows. A pregnant cow past the VWP gets `insemPeriod` false. A non-pregnant cow with cycle days equal to the VWP gets true, and one with a single day less gets false. Non-heat attentions should get both flags false. Another test should confirm that `Process` emits only the four attention types, whatever the GEA licence state.